The local variable `distanceSqrd` in the summoning particle controller's update holds a plain magnitude, not a squared distance. The name misleads anyone who reads the 0.3 threshold as a squared value. Rename it so the name matches what it holds, without changing behaviour.

Each frame the loop scales every spark's `localPosition` toward the origin by (1 - 0.9·deltaTime) and assigns `ps.localPosition.magnitude` to `distanceSqrd`. That is the actual length, not its square. The check `distanceSqrd < 0.3f` therefore compares a real distance against 0.3, and the comment about sparks reaching 0.3 after about 2.1 seconds depends on that reading. One alternative is to keep the name and switch to `sqrMagnitude` with a threshold of 0.09. I'm not doing that, because the timing comment and the tuning are written in plain distance. The honest fix is to rename the variable to `distance` and leave the logic alone.

The `LevelUpParticles` script has the same misnamed variable, so I'm renaming it there too for consistency. Only the last spark's value survives the loop in both scripts, and this rename doesn't change that. Since behaviour is untouched, a test would only need to confirm the burst still triggers once sparks come within 0.3 units.